When an older version-2 theme file is upgraded, the player's custom heading colour is already kept, but nothing shows that a custom heading size is kept too. The theme-upgrade test should show that a player-set `headingSize` survives the upgrade and is applied to the title.

The test writes a version-2 theme file holding the old stock panel colour and a custom heading colour, then calls Theme.Reload and presses F8. It finds the "Title" text and asserts three things: the colour is 3366CC, the font is LiberationSans SDF, and the panel Fill has the upgraded 1B140E. What it never checks is the heading size. A player's headingSize could be dropped or reset to the default during migration and the test would still pass.

I'll add "headingSize": 30 to the same version-2 file rather than write a separate test. That way one upgrade path shows the panel is updated while both of the player's heading settings are kept. I'll also assert that title.fontSize equals 30f. Whether the upgrade logic already keeps this key needs a look. If it doesn't, this assertion will expose it.